The results window in childDatos keeps its date range in two TimeSpan fields named dt and dt1. The names say nothing about what they hold, so a reader has to trace the arithmetic to learn which is the offset back from today and which is the offset forward. Give them names that state their role, with the query window itself unchanged.

Right now childDatos_Load sets dt to two days and dt1 to one day. It computes desde as DateTime.Today minus dt and hasta as DateTime.Today plus dt1. The reload path inside the timer-driven update does the same subtraction and addition again, so the window follows midnight. The comment above the first computation already explains the window: from midnight two days ago to midnight tomorrow. The field names don't carry that meaning, though, and "dt1" reads like a second copy of dt rather than its opposite. I'm renaming them dias_antes and dias_despues. That matches the Spanish used elsewhere (desde, hasta, LeerTableResults) and says plainly which side of today each one covers.

I considered folding the TimeSpans into inline constants or a helper that returns both bounds. The two call sites are tiny, though, and the comment already documents the values, so a plain rename is the least disruptive change. The fields are private, so the only uses to update are the initialisation in Load and the two computations in Load and in the reload branch. I'll search the rest of the form for any other use before building. Behaviour must not change. A check would confirm that, opened on a Wednesday, desde is Monday 00:00 and hasta is Thursday 00:00.